Tapping a link inside a PDF page in the Android document viewer does not reliably open it. The control shows pages fitted into the view and centred, and in two-page mode puts a facing pair side by side, but finding what lies under a tap does not follow that layout. So a tap lands on the wrong spot of the page, or on the wrong page, and the link is missed. A tap on a link should open it, both for a single page and for either page of a pair.

This control already decides which pages it shows: LeftOrSinglePageNumber, plus RightPageNumber when a facing pair is displayed. It also knows how it fits them into Width and Height. Yet it has no override for the lookup of the annotation under a view point, so the base behaviour is used. That lookup probably assumes a different layout, so view coordinates do not map onto page coordinates, and link taps fail. The view model side, ShowLinkCommand, already accepts a link, so the piece to supply is the hit test.

I will override the lookup in this control and mirror its own layout instead of relying on a generic mapping. The pair's combined width and its taller height give one scale, the smaller of the width and height ratios, and the block is centred horizontally. I subtract the left offset and divide by the scale to get a page x. If there is a right page and x passes the left page's width, I switch to the right page and take its width off. The y is centred using the chosen page's own height, because a shorter page sits centred on its own. It is then flipped, since PDF points count up from the bottom left. The page's annotations are searched from the last index down, so the topmost one wins. Rect corners are compared with min and max, so their order does not matter.

The method returns null when there is no document, no current page, a view of zero size or pages of zero size. A point in a margin simply matches no rect. A test should tap a known link region on a single page and on each page of a pair, check that the web viewer opens on that link, and check that a tap in the margin does nothing.